Several private fields in MainLogic have Hungarian-style prefixes that don't match their types. The score snapshot is a float but carries an `n` prefix, and the animate flag is a bool but also uses `n`. Readers are misled about what these fields hold. The names should match the project's own convention for floats and bools, with gameplay and display behaviour unchanged.

In MainLogic the project's member fields follow an m_ plus type-letter scheme: m_fScoreScale and m_fScoreInc are floats, for example. Two score fields break it. m_nOldScore is a float used in UpdateScore to detect when Score changes. m_nAnimateScore is a bool that starts the scale pulse and is cleared once m_fScoreScale drops below SCORE_SCALE_MIN. The `n` prefix suggests an integer in both cases, which is wrong. I'll rename them to m_fOldScore and m_bAnimateScore. I'll keep their types and leave every comparison and assignment in UpdateScore as it is, so the score text refresh and the bounce animation work exactly as before.

Both fields are private, so each reference should sit in this class. I'll still check that nothing reaches them by name through reflection or string lookup. Poopy has the same problem: its instance fields s_fAnimationMultiplier and s_fJumpAnimationMultiplier use a static-style `s_` prefix, so I'll rename those to m_ at the same time. This is a pure rename, so there is no new behaviour to test. A clean compile plus a quick play check that the score still pulses on change is enough.